The interactive command loop in Program only works for lines typed on stdin. That means nothing else can replay a sequence of commands, for example a scripted walk through the built-in levels to confirm that each one can be solved in its stated moves target. The change should let other code feed a single command line and get back whether it was understood. Typed commands must keep their current behaviour: show, wait, input commands followed by three seconds of frames, and the "unknown command" message.

Right now the while loop in Program reads each line, splits it into words and joins the rest into an argument. It dispatches "show", "wait <seconds>" or an input command through Input, and after an input command it runs three seconds of frames. If Input rejects the command, it prints "unknown command". All of this is inline, so nothing outside the loop can run one command. The built-in levels now have real moves targets instead of the 500 placeholders, and I want to drive solutions through the same path a human uses.

I'm moving the per-line logic into a public static Command(string line) that returns a bool. It returns true for handled commands and also for blank lines, which the loop already skipped silently. It returns false only when Input rejects the command. The loop then prints the unknown message on false. Printing stays in the loop because a scripted caller would rather assert on the return value than scrape the console. One thing to keep: a "wait" with an unparsable number still falls through to Input and probably ends up as unknown, as it does today. Blank or whitespace-only lines must not be reported. While I'm in Input I'll also drop the stray space before ".x" in the tile lookup, which is cosmetic.

A test should check four things. Command("") returns true. Command("bogus") returns false. Command("wait 1") advances the engine. A tile or click command on a level runs three seconds afterwards, so the board state has settled before the next command. Callers that replay level solutions probably still need a look.